The chromosome data readers and writers are littered with casts that do nothing: values already returned as int or float by the CSV reader get cast to int or float again, and the binary writer calls cast their arguments to the type they already have. This makes the field-order code harder to read and review. I want these redundant casts gone across the chromosome tables, with the CSV and binary file formats left exactly as they are.

Right now ReadCsv assigns Simulationstyp, IDRechenlauf and IDChromosomKonstant from csv.ReadInt32() wrapped in an (int) cast, and Wert from csv.ReadSingle() wrapped in (float). WriteBin writes the 3200 tag, IDRechenlauf, row.IDChromosomKonstant and row.Wert, each with a cast in front. If the source types are already int and float, those casts change nothing and only add noise next to comments that warn about field order. The same pattern shows up in the ChromosomProzess and ChromosomKonstant code, so I clean all three the same way.

The real risk sits in the binary writer. BinaryWriter.Write chooses its overload from the static type of the argument, so if IDRechenlauf or a typed-dataset column is short, long or double, dropping the cast quietly changes how many bytes go into each record and breaks every reader that skips the 3200 tag and run number. Before I remove anything, I need to check the declared types of IDRechenlauf and the row columns. The literal 3200 is an int anyway. The (int) on bin.BaseStream.Position stays, because Position is a long. A test should write a known table and compare the binary output byte for byte with the current output, including the span between StartDatensatz and EndeDatensatz. It should also round-trip a CSV so the parsed values match.